The UDP receive and send code uses throwaway parameter and variable names such as sTemp and bTemp. These names say nothing about the values they hold: the remote endpoint string handed to EquipmentStatus subscribers, and the payload being sent. The names should say what each value is, so that handlers and callers are easier to read. Behaviour must not change.

In this class, the EquipmentStatus delegate takes a string named sTemp. The receive loop fills it from ipend.ToString(), the endpoint of whoever sent the most recent datagram, and passes it to EventEquipmentStatus on the receive thread. SendData takes a byte array named bTemp and sends it to that same ipend. Nothing in these names tells a subscriber that the string is the network endpoint, or tells a caller that the array is the outgoing payload. I am renaming the delegate parameter to networkInfor, the local variable to sNetworkInfor, and the send parameter to bData. That matches the bData naming already used elsewhere in the project, for example in AddCount.

This is a rename only. The types, the order of the calls and the swallowed send exception all stay the same. C# delegate parameter names do not affect binding, so existing handlers still compile. The other class that declares its own EquipmentStatus and a two-argument SendData should get the same names for consistency. I still need to check callers that pass sTemp or bTemp as named arguments, because those would break. No new test is needed beyond confirming that the project builds and that received data still reaches subscribers.